The Jefferies tube roll in the maze generator casts MazeBaseConstant.JEFFERIES_TUBE_CHANCE to int before passing it to random.Next. The cast looks redundant and adds noise; the roll should read cleanly while keeping exactly the same behaviour and odds.

Right now the generator checks the wall tiles around a cell and then rolls random.Next((int) MazeBaseConstant.JEFFERIES_TUBE_CHANCE). A tube is only considered when the roll is zero, and the rejection criteria then run on the wallX and passable/door flags. The explicit cast suggests the constant was once a non-integer type. If it is already an int, which I still need to confirm in MazeBaseConstant, the cast does nothing and only clutters the check.

I'll drop the cast and pass the constant straight to random.Next, leaving the zero comparison and the rejection logic alone. If the constant turns out to be a non-integral type, the build will fail, and I would rather see that than silently truncate a value. Probability is unchanged, so a seeded test should produce the same maze layout, including tube placement, before and after.